The personprofil loading code casts `_Anvandare.Foretag.Main` to `IDbConnectionStateProvider` and to `IMessageRelay` before fetching a command and reporting errors. These casts add noise and pull in the BaseClasses namespace for no visible reason. The code should call these members on `Main` directly while keeping the same command creation and error reporting.

Right now the loading routine builds a SELECT on BA_PERSONPROFIL filtered by `@LopNrPersonProfil`. It gets its command by passing `(IDbConnectionStateProvider)_Anvandare.Foretag.Main` to `Utils.GetNewCommand`. On failure it calls `ForwardOnError` through an `(IMessageRelay)` cast of the same object and then rethrows. The casts are the only reason the file imports `Cydemex.TalroZa.Server.Acl.BaseClasses`. The type of `Main` probably already implements both interfaces in a way the compiler can see, or exposes those members directly, so the explicit casts do nothing.

I plan to drop both casts and the using directive rather than keep the casts out of caution. First I still need to check three things: that `Main`'s declared type converts implicitly to what `GetNewCommand` expects, that `ForwardOnError` is publicly reachable on it and not only through an explicit interface implementation, and that no other reference in this file needs BaseClasses. Behavior should not change. A test should confirm that the profile still loads and that a failing query still calls `ForwardOnError` with the same message before the exception comes back out.